Several parts of the repairer's main form do not work as users expect. Typing a data folder by hand enables Accept, but the folder is not saved for the next run; only the e-mail and SMTP settings persist. Opening the analyze log fails or opens the wrong file when the data folder path contains spaces. When SourceSafe cannot be found, the "select analyze.exe" dialogs have broken file filters: one lists nothing useful, and the other errors out. These need fixing so that setup, log viewing and manual analyzer selection behave correctly.

Today, when the log exists, the log viewer starts notepad.exe with the bare log path as its argument. The path is built from datafolder plus "\backup." plus the timestamp, and data folders often sit under paths with spaces, so the editor receives a split argument. AnalyzeDB already wraps the data folder in quotes when it builds its command. I will quote the log path the same way rather than invent a different escaping scheme. I am also changing the file name to plain "notepad" and letting the process start resolve it. That is probably more tolerant of how the editor is found on different machines, but I should check that it still starts on a normal Windows install.

txtDataFolder_Validated only toggles cmdAccept.Enabled, so a typed path never reaches the datafolder field or the registry. The Browse path and the e-mail and SMTP handlers persist their values, so I will make this handler set datafolder and call cmwlib.RegistryWrite under the "DataFolder" value name. I will do that before the empty check, so clearing the box is stored too. I also need to confirm that the Load path reads "DataFolder" back under the same name.

Both file filters are wrong. The first has its description and pattern reversed, so "(*.exe)" is being used as the pattern. The second has no separator at all, and a filter string without a "|" throws when assigned. That exception is probably what surfaces as the error dialog. I am correcting each filter to the description|pattern form, and I am not changing the name checks that follow, since that is a separate concern. Separately, I am moving the SourceSafe and analyze.exe discovery, along with the unattended run that follows it, out of the Load handler into its own StartAnalyzer routine. It gets its own Try and error message, and Load calls it after its existing early exit. This keeps the Load handler short and lets the discovery path be driven by itself. Behaviour otherwise stays the same, because the routine runs at the same point in Load.

A test should set txtDataFolder.Text, invoke the Validated handler, and read back DataFolder, Email and SMTP from the registry, checking that Accept is enabled. A second test should run analysis on a data folder whose path may contain spaces and confirm the log opens. It would also be worth asserting that both dialog filters can be assigned without an exception.